Even with `UseLocalHost` turned on, `ApiHelper` still sends the categories request and the records-by-column request to the fixed remote server. Every call should go to the local server when that switch is set. Otherwise tests against a local stub hit the remote machine or fail.

Right now `GetCategories` and the record-fetch method behind `GetRecordsByColumnAsync` build their URLs from a hard-coded remote base. Other calls, such as product lookups, filtering and user plan info, probably already choose the base from `UseLocalHost`, since tests expect those calls to reach the local stub. These two were missed, so a local test run would still reach out to the remote address. The fix is to give them the same conditional base as the rest, ahead of the unchanged path and escaped query. Pulling the base into one shared helper would be cleaner. For now I keep the existing inline ternary style so these two calls match their siblings.

A test should build `ApiHelper` with `UseLocalHost` set and run it against a local stub on the same port. It should check that categories come back in their formatted text form. It should also check that a valid table and column returns the stub's list, and that an unknown column comes back as an `Error: BadRequest` string. Error strings still come from the status code, so the test also pins down that failure format.